The fuel history diagram behind the Tankdaten diagram button depends on the WinForms charting library (System.Windows.Forms.DataVisualization.Charting), and that dependency should go, probably because the library is a burden to ship or does not fit the framework the project targets. The window should still look and work the same way for users: litres and price per litre for each fuel entry, as two lines over the date, with the price on its own right-hand scale, a legend using the localized series names, and the vehicle plate in the title.

Today cmdTankenDiagram_Click builds a plain Form of 800 by 500, centered on its parent, and docks a Chart into it. It adds one chart area and one legend, then two line series named from labels 114 and 115, with DateTime X values, and puts the price series on the secondary axis. It fills the points from lvTankdaten, reading column 2 as the date, column 4 as litres and column 5 as the price, and passes the date to the chart through ToOADate. Everything depends on the Charting import at the top of the file, and the tests probably reach into the Chart's Series and Points the same way.

To remove that dependency I will move the diagram into its own Form subclass that draws the two lines itself with GDI+ in OnPaint. It gets DoubleBuffered and ResizeRedraw so it repaints cleanly when resized. I could instead attach a Paint handler to an anonymous Form inside the click handler, but then a test could not reach the plotted data. A small class that exposes the Datum, Liter and Preis lists, an AddPunkt method, and settable legend texts keeps the click handler short. The test can then compare plain values rather than chart objects. The caller still sets the title from label 44 plus txtKennzeichen and reads the same three columns.

The drawing has a few edge cases. With no entries, only the frame and the legend should appear. A single date, or identical dates, would divide by zero, so in that case the range gets widened by a day on each side. The scale maxima also need a floor so that all-zero litres or prices still draw. A client area too small for the margins should skip drawing altogether. The test changes with this: it drops the Charting import, finds the open form by its type, and asserts the dates, the litres 40 and 41, and the prices 1.9. The test setup probably also needs to reset shared module state between runs. The project's reference to the charting assembly still needs a look.